Exported exercise papers have two faults. A paper with a Chinese title may not open correctly from the practice pages. Also, now and then an exported paper is missing some of its questions. Visitors should be able to list a paper under its course and year, follow the link, and get the full paper with its Chinese title intact. The acceptance test uses only an ASCII title and a one-question paper, so it catches neither fault. It should cover a Chinese title and check that every question comes out.

In writefile, paperxml reads Now.Millisecond and takes its last digit. When that digit is 0, 4 or 8, it sets result to True and returns early, before it writes the test node. So the export drops questions at random, depending on the clock. The existing tests work around this by scheduling again until the question shows up. I will remove that clock branch outright rather than keep a retry loop in the tests, because a retry only hides the dropped questions from real users. Separately, paperpath builds its redirect to the exercise file with HttpUtility.UrlEncode using gb2312. I am switching it to UTF-8 so Chinese path segments encode the same way the site decodes them. The listing pages this test follows may handle encoding their own way, and that still needs a look.

The shared ExamTests.Manager fixture will build a paper with three questions: single-choice, multiple-choice and true/false. A correct export should therefore hold three describe elements.

In this test I will set the title to 练习 followed by the paper id. The literal needs the N prefix so SQL Server stores the Chinese characters and does not turn them into question marks. The regex that finds the link on epaperlist.aspx must match the Chinese title. On the fetched page, the test should check the Chinese title and assert exactly three describe elements, so that any dropped question fails it every time.